The game does not build against the current graphics wrapper. Drawing code asks for blend modes by names the wrapper's BlendModes enum does not define, and in this file that name is Blend. The jet exhaust, the spinning tri-piece and the particle sprites should draw with ordinary alpha blending under the enum's current names, so the game compiles and these effects look as intended.

This file selects blending in three places: the ship's jet drawn with divider_img at alpha 0.75, the trispin_imgs animation, and particle_img. Each one calls Graphics.SetBlend(Graphics.BlendModes.Blend). The wrapper's enum now has short names. The part I can see lists Mask, Additive, Multiply, Overlay and the new Subtract, and other code is moving to Alpha. Blend appears to be a leftover name that nothing defines anymore. Sibling files have the same problem with AlphaBlend, Blend_Alpha, BLEND_ALPHA, PSPAlpha, BLEND_MULTIPLY and BLEND_ADDITIVE. Those are being mapped to Alpha, Multiply and Additive.

These three sprites set a colour and alpha and want ordinary translucency, so Alpha is the right match. Additive would brighten overlapping particles, which none of the old names suggest. I am not adding Blend back as an alias, because that would keep the scattered naming the rest of the project is dropping. A good check is that the project compiles with no leftover old names, that the jet still fades at 0.75 alpha, and that particles keep their rcol/gcol/bcol tint without looking washed out. Any remaining old names elsewhere still need a search.